GetRebateOverviewCommand is supposed to fetch the referral rebate overview, but for Margin and Futures it calls the recent rebate records endpoint on the sapi path. Users get records instead of the overview they asked for. It should hit the referral overview endpoint.

Right now GetCommand returns "/sapi/v1/apiReferral/rebate/recentRecord" when the apiType is Margin or Futures, and it throws ArgumentOutOfRangeException for anything else. That is the recent-records endpoint, which does not match the command's name or its GetRebateOverviewResponse type. The class summary describes recent rebate records on a shared sapi path, so the wrong endpoint seems to have been carried into the docs as well. I'll point both api types at "/fapi/v1/apiReferral/overview" and change the summary to describe the referral overview on a shared fapi path.

I'm keeping the single shared path and the throw for other types rather than splitting by apiType. The command already treats Margin and Futures the same, and the overview is one endpoint. Because the host is probably chosen per apiType elsewhere, I still need to check that a fapi path resolves correctly for Margin. I also need to check that GetRebateOverviewResponse matches the overview payload. A test should assert the returned path for both Margin and Futures and confirm that other types still throw.